The reflection-based deep copy in the utils class breaks in two cases. It throws when a source child object is null, and it fails on collection properties such as lists. Separately, the audit-stamping helper writes the "fechaaudit" property back to its own value, so the audit date never changes. Deep copies should tolerate null children and lists, and stamping should record the current time.

In CopyClass, when copyChildren is set, every child property goes through the same path. The code creates a fresh instance with Activator.CreateInstance, reads the source value and recurses into it. When the source child is null, the null reaches the recursive call and it throws, which the existing comment itself admits. Collections fail in a different way. Walking a list property by property hits the indexer, which needs an argument, so a list cannot be rebuilt like a plain object. My fix checks whether the property type is assignable to IEnumerable and, if so, assigns the source collection directly. That is a shallow copy of the collection, so both objects end up sharing the same list. I accept that here and state it in the comment. Strings are also IEnumerable, so they would go through that branch if they ever reached it; that is harmless. For a null source child I set the target property to null instead of recursing. The type still needs a public parameterless constructor, because the instance is created before the null check.

In the audit helper, the "fechaaudit" case sets the property to its own current value, which does nothing. It should be set to DateTime.Now, and the property needs to be able to hold a DateTime for that assignment to work. Tests should check three things: a null child copies as null, a list property copies without throwing, and the audit date changes after the call.